The EDI file we generate for sea-export bookings has two problems. All container records carry the same sequence number instead of numbering upward. The trailer's record count is also wrong: it does not match the records actually written for dangerous-cargo lines and shipping marks. Carriers may reject these messages, so both need fixing.

While writing the EDI message, the container loop emits a "40:" record for each detail row. The loop uses ID as the sequence number but never advances it, so every container gets the same number. It does increment messageLen per record, which is right. The "43:" dangerous-goods line is written only in some cases, probably when CARGOID is "R" or "D". Yet messageLen is bumped unconditionally after that block, so ordinary cargo inflates the count. The marks section writes "44:" rows inside a loop, skipping empty ones, but counts none of them.

I'll advance ID after each container record. I'll make the 43 increment use the same CARGOID condition as the write, rather than restructuring the block. I'll also add one to messageLen each time a non-empty 44 row is written, so skipped rows stay uncounted. It still needs a check that ID's starting value and any later use of ID are unaffected by the increment. A test should build a message with several containers, both plain and dangerous cargo, and multi-line marks. It should then assert that the container numbers are sequential and that the trailer count equals the number of records written.